The mix panel and its sibling panels (quest, global buy, climb tower, friend purchase) are full of bare numbers whose meaning you can only learn by asking someone or digging through server tables. Examples are the share function id 71, animal state 2, creature source codes 0–12, prop types 0/2/4, privilege type 4, guide mix rule 37 and popup priority 10. The same switch over source codes is copied into several panels. I want these values to carry readable names that are shared across the panels, so the code explains itself and stays consistent. Player-visible behaviour should not change.

Right now PanelMix makes its decisions by comparing against literals. It hides the share buttons when CheckFunctionHidden(71) is true. It picks the "store" button text when mAnimal.state == 2. It routes the "get" button through a switch on mAnimalDef.source whose labels run from 0 to 12. It adds the privilege bonus from GameTool.PrivilegeIncrement(4, ...) to the island capacity. It raises the capacity alert at priority 10. It scrolls to the guide item when item.data.id == 37. It sorts mix rules into tabs by checking rule.inputs[0].prop.type against 0, 2 and 4. Each number means something specific in the game data, and none of that meaning is written down in the code.

The real cost is duplication. PanelQuest and PanelGlobalBuy carry the same source-code switch, and PanelQuest carries the same check for function 71. PanelClimbTower, PanelGlobalBuy and FriendPurchaseItem repeat the priority-10 alert. If one of these values changes on the server side, every copy has to be found by grepping for a number like 2 or 4, and that search is hopeless. So the fix is to give each value a single named home on the type it belongs to. Source codes go on AnimalDef, state on Animal, prop types on Prop, the share function id on ServerConfig, the privilege type on PrivilegeItem, the guide rule id on PropMixRule and the default priority on PopupMsgBox. Then every panel refers to those names. I'm keeping them as plain integer constants and not converting source and type into enums. The fields are ints today, and an enum would force casts at every comparison and at the deserialisation sites.

One constraint matters for the switch statements. C# case labels have to be compile-time constants, so the source codes must be declared const, not static readonly, or the panels won't compile. Every constant's value also has to equal the literal it replaces exactly. I need to check each definition, including the oddly spelled Prop.TYPE_CROWM, whose spelling I'm using as it stands. Fall-through groupings must stay the same. 1/5/6 remain on this screen and call CheckAndEnter. 0/7/12 go to the market's animal page. 8/9 go to fusion. Any value not listed still does nothing.

Several comments still mention numeric codes: the notes about source codes 1, 5, 6 and 0, 7, 12 in PanelMix, and the function 71 note in PanelQuest. They remain true as long as the constants hold those values. I'm leaving their wording alone for now, but they deserve a look so the text and the names don't drift apart.

Outside this file, the same replacement has to happen in PanelQuest, PanelGlobalBuy, PanelClimbTower and FriendPurchaseItem. PanelGlobalBuy's storage-full branch also swaps 300 and storage type 0 for named values. I should search the rest of the project for the same literals next to these calls, CheckFunctionHidden, PopupMsgBox.Alert and the .source switches, so nothing is left half-converted.

Since nothing should behave differently, tests should pin the values rather than the flow. Each constant should be asserted equal to its old number: SOURCE_MIX 1, SOURCE_MARKET 0, SOURCE_INVITATION 11, SOURCE_DIAMOND_TWO 12, STATE_STORE 2, FUNCTION_SHARE 71, TYPE_ISLAND_FREE_ROOM 4, GUIDE_MIX_ID 37, DefaultPriority 10, and TYPE_JEWEL, TYPE_CROWM and TYPE_FRAGMENT as 0, 2 and 4. A routing test could feed each source value into the get-button handler and check which UI state is requested. It should also check that the mix tabs still filter jewel, crown and fragment rules the same way.